The code that records a pack's bundled paths is hard to follow. It computes the merged list, compares it, and stores it through a temporary variable and a boolean flag. It should read more simply and behave exactly the same: save only when the recorded paths actually change.

Right now the method builds `bundled`, the union of the existing `state.BundledPaths` (or an empty list) and `payload.Keys`, ordered ordinally. It then sets `recorded` by comparing the old list with that result, assigns `state.BundledPaths`, and saves only when nothing is missing and `recorded` is false. It also evaluates the null-coalescing fallback twice. I want to capture the prior list once as `before`, assign the merged list straight to `state.BundledPaths`, and do the comparison inline where the save is decided.

Keeping `before` as a reference to the old list is fine. Union plus ToList produces a new list, so reassigning the property never mutates `before`. When the stored paths are null and the payload is empty, the comparison is still equal, so no save happens, as before. When something is missing, `Apply` still receives the updated state. A test should confirm three things: an unchanged record skips saving, new paths trigger a save, and case-insensitive duplicates don't grow the list.